The scene builder's pacing feels too slow and the drone barely matters. Soldiers trickle in, so a fresh game takes too long to fill up and reach a fight. The drone has to be almost on top of a target before it reacts, and its gun does little damage. I want soldiers to arrive faster and the drone to notice targets from further away and hit noticeably harder, so early play gets going quickly.

Right now the scene constants set `SoldierSpawnTime` to 2 with `MaxSoldierCount` at 4, so the soldier side fills slowly. The drone is built with a `_detectRadius` of 3, an attack ability with `Cooldown = 1`, and `Weapon("DroneGun", 6)`. The second argument is probably the weapon's damage, and next to its 50-point `DroneArmor`, 6 makes it a weak unit. The fix is tuning only: I shorten the spawn interval to 1.5, widen the detect radius to 4, and raise the gun value to 25.

I leave the cooldown, `MaxSoldierCount`, the armor and the regen data as they are. Faster spawning only changes how soon the cap is reached, not how many soldiers can exist. Raising per-hit damage is more direct than shortening the cooldown, and it keeps the attack animation timing unchanged. The higher drone damage also feeds the damage paths being reworked alongside it, such as reflected damage and blows that come from no unit, so those still need a look with the bigger numbers. The unit tests should pin down timing, not exact values: within a few seconds of a new game, a spawned soldier has left its spawn point and is attacking the player, and no errors are logged.